In the eKYC data update routine, the Oracle command object that carries the transaction through the three update statements is named `lcmd`. Its neighbours follow a clear convention, with object references such as `loLdcommon`, `loTable` and `lotra` carrying an `lo` prefix. This one name breaks it. That makes the long method harder to scan and invites the same inconsistency elsewhere. The command should be named in line with the rest of the method. Nothing observable may change: the same statements, bindings, transaction handling and cleanup.

The method creates one `OracleCommand` from `loLdcommon.gcConn` after the read-only validations pass. It begins a transaction into `lotra` and attaches it to the command. That single command then runs three statements. The first is the main master-table update bound by name with an `ArrayBindCount` of 1. The second is the bank update inside the nested bank loop, after `Parameters.Clear()`. The third is a final update setting `finalformstate='f30000'`, run with `ArrayBindCount` 0 and a plain padded form-code string. After the commit, the cleanup block clears the parameters and disposes the command. All of this hangs off a local named `lcmd`.

The problem is only the name. Elsewhere in the method, object locals use an `lo` prefix (`loLdcommon`, `loTable`, `lotra`). String locals use `lc`, as in `lcSql` and `lcError`. Under that scheme `lcmd` reads like a string value, which is misleading for a command object threaded through a transaction. I'll rename it to `loCmd` so the prefix says what kind of thing it is.

I'm doing a straight rename and nothing more. The method has other features a reader might want to touch. Examples are the `BindByName` and `ArrayBindCount` assignments repeated just before the first `ExecuteNonQuery`, and the ordering of the checks in the cleanup block. Folding those into this change would turn a mechanical edit into a behavioural one and make it much harder to review. Every statement keeps its exact text, parameter names, parameter order and values. That includes the `PadRight(10, ' ')` on the final form code and the switch to `ArrayBindCount = 0` before that last statement. Only the identifier changes.

Every reference has to move together, or the method won't compile. The references are the creation and transaction assignment, the first statement's setup and its 22 parameter adds, the bank update block, the final state update, and the two lines in the cleanup block. I still need to look at the catch block and any code after the cleanup. If `lcmd` is referenced there, for example to dispose it on failure, it must be renamed too. I also need to confirm that no other `loCmd` already exists in an enclosing or nested scope inside this method. If one does, C# would reject the new declaration as a conflict, and I'd need to choose a different name.

Names here are purely local, so nothing outside the method depends on this one. No other file needs to change. The parameter placeholder names inside the SQL (`:lsformcode`, `:lsFormcode` and so on) are unrelated to the C# variable name and stay as they are.

For verification, a clean build is the main guard, since any missed occurrence fails compilation. Beyond that, the existing path for this update should behave identically. A test should pin down three things. First, a successful run applies all three updates and commits. Second, the bank update runs for each qualifying bank row. Third, a failure in any statement still reaches the catch block and rolls back the transaction, leaving the master row unchanged. If such tests already exist, running them unchanged against the renamed code is the right check.